When a centaur is stunned or killed, it drops out of that state on the next frame, before the Animator has started the "stunned" or death clip. A stunned enemy can resume early, and a dying one can flip back. The stun or death should hold from the moment it is set.

In CentaurianAttackBase.Update the isStunned and isDie flags are overwritten every frame from the Animator's current state name. Between Stunned (or TakeDamage) and the frame the clip actually starts, the state name is still the old one, so the flag is cleared straight away. The fix is to clear each flag only when _currentAnimationState is not STATE_STUN or STATE_DIE. That keeps the Animator as the source of truth once a clip plays, while the setter's state covers the gap. For stun, ResetState still clears it. In the death path the CancelInvoke call names "SelectTarget", but the comment is about a pending ResetState, so it should cancel "ResetState" during the 2-second destroy delay. Otherwise a pending ResetState could probably still fire during that delay.

In the tests I'll step two frames right after Stunned(1) and check that stunSprite is active and State is 3. After the killing TakeDamage I'll step two frames and check that State is 4, before the test forces the "down" clip. Those checks pin the state during the gap before each clip starts.